Several sequence tests pass even when the behaviour they cover is wrong, because they check only totals at the end. If a crate spawns with the wrong type, the player-died routing swaps AI and human, the score condition fires on the wrong team, or a tutorial check sends its result down the wrong branch, the tests stay green. I want each test to pin exactly which output fires for which input, and when, so that real regressions fail. The spawn-crate test should also confirm that the crate type set on the action reaches the spawned crate.

The sequence tests mostly follow one pattern. They build a small graph, fire a few events and then compare hit counters at the very end. That checks how much happened but not which thing happened. In the player-died test, ai and human both end at 1 after firing 2u and then 0u. A swap, where 2u routes to human and 0u to AI, gives the same totals. The tutorial-complete test is weaker still: every check feeds one shared yes counter and one shared no counter. If "tut_done" went to No and "tut_new" went to Yes, the result would still be one each.

For the tutorial-complete test I want one Hits per check output, made with On(check, "Yes") and On(check, "No"), and collected in a list. I can then assert the whole vector at once. "tut_done" should take Yes, "tut_new" should take No, and the empty name should take neither branch. Host.Errors should hold exactly one error, for the empty name. Comparing the whole array gives a readable failure message, which separate asserts per counter do not.

I could fix the player-died test the same way, but putting the assertions between the events is enough. After firing 2u I expect ai=1 and human=0. After firing 0u I expect ai=1, human=1 and neither=0. The same idea fits the other tests. In the loop that fires the crate-destroyed, player-died-tutorial and campaign-started events, I pin hits.n at 6 inside the loop. A later pass that adds hits then fails at once instead of being hidden in the final total. For the HoF bracket, bracket.n must still be 0 after bracket 1 and reach 1 only after bracket 2. For screen-opened, after opening "MyStuffUI" I expect byId at 1 and byVarHits at 0, before the other screens open.

The score test has a subtler hole. It currently sets teamScores to {10, 10} before firing for player 2u. Because both teams reach the score, the condition would pass even if it read the wrong team's score or checked any team at all. Changing this to {4, 10} means only the second entry meets the condition. The earlier step, {4, 9} with player 1u and met staying at 0, already covers the negative case. I am assuming 2u maps to the second team entry, which is probably what the original {10, 10} setup was trying to cover. That mapping is worth a quick look in the condition itself before I rely on it.

The spawn-crate case covers a field the test never sets. I want the action to carry a crateType and the spawned Crate to have the matching Crate.Type. So the test sets crateType = 1 and asserts that c.type equals (Crate.Type)1. SequenceAction_SpawnCrate therefore needs a crateType field, and its spawn path must copy it onto the Crate it creates. If that plumbing does not exist yet, it has to be added alongside this. A non-default value is the point: type 0 would probably pass even if nothing were copied.

Nothing here changes sequence runtime behaviour beyond the crate type. The rest only tightens what the tests demand. In several places the final asserts get folded into the mid-test checks, such as the player-died vector or the hits count moving into the loop, so the tests do not repeat themselves. The other test files in this round follow the same pattern of asserting intermediate state, so the style stays consistent.